When a character in the party evolution/rebirth screen can only be reborn, the confirm dialog shows a single page, but the dialog treats it as the wrong transform type. The figures on the panel, the execute button and what gets run come out wrong, or come out as evolution, instead of rebirth. The dialog should always work on the transform that the visible page belongs to, whichever pages exist. A character with only a rebirth option should show the rebirth cost and the "転化" button label. Swiping between pages should keep the selected type matched to the page.

Right now the confirm controller gets CurrentTransformType by casting the scroll view's page index straight to TransformType. It does this in the swipe-settle handler and again after the pages are set up. A comment there says page order must match the enum values. That only holds when every type gets a page, in enum order. Pages are added per transform the character can actually take, so when evolution is missing, the rebirth page sits at index 0. The cast then gives whatever enum value 0 is, probably None or Evolution, and not Rebirth. The panel refresh and button then follow the wrong type.

I could rewrite the order or numbering of the enum, but that still ties page positions to enum values and breaks for any other subset of pages. Instead I'll keep a _pageTypes list next to _prefabControllers. The method that adds each prefab appends its executeType to the list, so list index i is the type of page i. It is cleared in the same place _prefabControllers is cleared, so it never keeps pages from the previous character. Both places that read the current page then look up the index in this list. If the index is out of range, for example negative, or nothing is set up yet, the lookup gives TransformType.None instead of throwing. The existing check that compares the settled type with the previous one keeps working, because it only compares the type values.

A test should pin down the case that broke. It uses a character that can only be reborn and waits for the rebirth figures to fill in (a gold cost of 900 in the test data). It then asserts that CurrentTransformType is Rebirth and that the execute button reads "転化". Swiping between two pages could use its own case later.